Setting a DecimalTextBox edit format that shows zero as blank text, such as a "#"-style format, currently throws when the format is assigned. Such formats should be allowed. Also, when typed text is rejected, the box should go back to the last accepted input, not older text.

The edit-format change callback checks the new format by formatting Decimal.Zero with it and passing the result to Decimal.Parse. Custom formats such as "#" give an empty string for zero, and Decimal.Parse throws on that, so a valid format is refused. An empty text for zero is probably meant to be read back as zero or as no value, so I keep the check but only parse non-blank text. A test should set a "#"-style edit format without getting an exception, and should still see a FormatException for a format whose zero text cannot be parsed.

In the text-change handling, one branch puts back previousSelectionStart and previousSelectionLength, which is probably where rejected input is reverted to previousText. In the other branch previousText is never refreshed, so a later revert probably restores text that is out of date. I record Text as previousText in that branch. A test should type valid input, then invalid input, and check that the box returns to the last valid text.